The purchase document view is reachable only at the bare id route, and clients that address documents under a "documents/" path get nothing there. The view should answer on both routes, load the document the same way the purchase service does, and still return 404 for another branch's document.

Right now Get queries db.PurchaseDocuments itself, without tracking and with lines included, and puts the branch into the same predicate. That way an id from another branch looks exactly like a missing one. The posting service is getting a plain load-by-id with lines, and I want the controller to use it rather than keep its own copy of that query. The service load has no branch filter, so I have to check BranchId against Branch after loading. Both a null result and a branch mismatch must give the same NotFound, or the existing comment about identical 404s stops being true. The extra route attribute lets the same action serve "documents/{id}" alongside "{id}".

In the voucher block, the date is currently built with DateOnly.FromDateTime(v.Date). Returning v.Date directly only makes sense if the voucher's Date is probably now a DateOnly, which I need to confirm. Tests should check three things. Both routes must return the same body. An unknown id and an id from another branch must both give 404. The voucher date must still serialize as a plain date, not a timestamp.